When a food is dropped onto a burrito dish whose state is 107, the dish becomes the wrong burrito. It gets the id, state and sprite of burrito_5 instead of the combination this ingredient should produce. Players end up with an incorrect dish that orders probably don't accept. The drop should yield the intended burrito.

In the drop handler, the branch for a dish whose `Manage.SetState_ListDish_Bugger["Bugger" + i]` equals 107 sets `idFood` on the `DragOderFood6` component to 40005. It also sets the state to 6 and loads the sprite "burrito_5" from the Restaurant6 folder for the current `GameSetting.R6_BurritoUp` level. That result looks copied from another branch. For this starting state, the correct result is the burrito with id 40017, state 13 and sprite "burrito_9". I'll change those three values together so the id, the state key and the image stay consistent.

I keep the rest of the branch the same: setting `a = 1` and playing `Sound_TapFood`. I'm not adding a lookup table, because every other branch in this handler uses the same inline pattern. I still need to check that state 13 and id 40017 are what the order-matching code expects for burrito_9. I also need to check that the sprite exists in each upgrade folder. A manual test should drop this ingredient on a state-107 dish and confirm the id 40017, the state 13 and the sprite shown.